The component that makes spa and nail tools draggable is called `dg`. The name says nothing about what it does, so readers of the scenes, scripts and tests have to look it up. It should get a descriptive name, and every place that adds it, finds it or tests it should keep working.

Every scene script attaches drag behaviour with AddComponent<dg>() and usually a jellyeffect next to it: the tubes in Spa1, the items and pimple sticks in Spa2, and the Bitem and Shower objects in Spa3. NailMakeOver adds dg to a topping tool only when GetComponent<dg>() is null. The tests fetch dg to hook ActionDownEvent and ActionMoveEvent. I am renaming the class to DraggableTool rather than adding a wrapper or alias. A wrapper would leave two names for one behaviour, and an alias would still leave `dg` in the code. The class declaration itself, and its file if the names must match for a MonoBehaviour, still need a look.

The rename has to reach every AddComponent and GetComponent call, the NailMakeOver comment, and the test name DgRaisesItsEventsOnPressDragAndRelease. Otherwise the build breaks or stale wording stays behind. In NailMakeOver, picking the same tool again must still leave only one drag handler. The tests should confirm that TubeGreen fires its down and move events through the renamed component, that Item2's move event still fires while dragging, and that ToppingTool3 ends up with the component.